The template manager interface lets callers fetch only template lists. There is no way to look up a single server-hosted template by its vault and item revision, and none to create a template entry for a given kind and vault item. Callers that already know which vault item they want have to scan the whole list, and have nothing at all to register a new one.

Today the interface in RT_Workspace exposes just GetTemplateList, which takes a source, a kind and a force-refresh flag and returns a whole IInterfaces collection. I want two direct entry points that return a single ITemplateInfo. One takes a vault GUID and an item revision GUID and looks up an existing server template. The other builds a new one from a TTemplateKind plus the vault GUID, item GUID, item revision GUID and revision HRID. All the strings are marshalled as BStr and the results as interfaces, matching the existing member.

This is a COM interop interface, so the new members go after GetTemplateList and the existing vtable slot stays where it is. Their order has to match the native implementation exactly. That needs a check, as does whether the native side returns null for an unknown revision GUID. The workspace manager also needs a way to reach the template manager. A test should pin down a lookup by a known revision GUID, the null case, and that the created template keeps the kind and HRID it was given.